The loop that lays out open collection entries in CollectionButton uses a counter named `kount`. The name is an unclear misspelling that hides its role as the entry's position in the stack. Rename it so the layout code reads clearly, with no change in behaviour.

In CollectionButton, the loop walks `collectionButtons` from the last index down. For each entry that passes the check, it moves the entity to first sibling. It then shifts the entity horizontally from the toggle by `(kount * 185 * sf / count) - (380 * sf)` and increments `kount`. The counter is each placed entry's slot in the horizontal stack, so its ordinal position among the entries being arranged. `kount` says none of that and looks like a typo of "count". That is confusing because a separate `count` sits right beside it in the same expression as the divisor.

I'll call it `stackIndex`. That reads naturally next to the comment describing the -380, -343 spacing and keeps it clearly apart from `count`. I change only the declaration, the use in the position formula and the increment. The arithmetic, the loop direction and the sibling ordering stay exactly as they are. No test is needed beyond confirming the entries still land at the same offsets.